The PIDST instruction has a settings dialog, but double-clicking a PIDST in the ladder editor does not open it the way it opens for RAMP, PWM or ZRN. The dialog's writing and checking code does not line up with the PID macro class it fills, so the settings cannot be edited there. The goal is for PIDST to open from the editor like the other communication-data instructions. An accepted edit should come back in the instruction's data. A value the dialog refuses should leave the data unchanged, so users can set up PID control without hand-editing the settings block.

The dialog fills an InitPidMacro from its combos and text boxes. Each branch compares a combo's SelectedIndex against what looks like a nested enum: InitPidMacro.OperationMode.NORMAL, ModuleType.GENERIC, DataType.WORD, OutputLimitEnable.LIMIT_ENABLE, AutoManualMode.MANUAL, and LinearConversionValue.PV_ENABLE. On InitPidMacro, though, OperationMode, AutoManualMode, OutputLimitEnable and the others are int properties over the Setting array. For example, AutoManualMode is Setting[26] and OutputLimitEnable is Setting[27]. A class cannot hold a nested type and a member with the same name. Reading InitPidMacro.AutoManualMode.MANUAL as an instance property through the type name does not work either. The dialog file also has no using for WindLDR.LadderCompiler, so InitPidMacro does not resolve there at all.

The enums need names that differ from the properties. I could rename the properties instead, but they are the macro's data model. SetResetEndSequenceCount already reads OperationMode, and the compiler side probably reads the rest too, so touching them has a much wider reach. I will give the enums plural names: OperationModes, ModuleTypes, DataTypes, LinearConversionValues, OutputLimitEnables and AutoManualModes. ProportionalBandStatus and LinearConversion clash with nothing and keep their names. The dialog then switches to the plural names and imports the LadderCompiler namespace.

In the macro class, the dialog writes pidMacro.ManualModeValue, which needs a property. It maps to Setting[15]. The enum values must follow the dialog's list order, because they are compared with raw combo indices. One comment already warns about this for the output limit. The limit combo is compared against OutputLimitEnables but cast to OutputLimit when writing, so LIMIT_DISABLE, LIMIT_ENABLE and LIMIT_ENABLE_PERCENTAGE must keep the order 0, 1, 2. Operation modes need to be NORMAL 0, NORMAL_TUNE 1, TUNE_NORMAL 2, SET_POINT_ONLY 3 and TUNE 4, matching the dialog's list.

The behaviour I must keep covers several edge cases. A GENERIC module always stores WORD, whatever the data type combo shows. Set point, periods and the proportional gain are written only in the modes that use them, so other fields keep their earlier values. Percentage limit mode stores the upper limit plus 10000 and writes no lower limit. The manual output value is written and checked only in MANUAL. Setting 1 packs linear conversion in bit 0 and the proportional band in bit 1, and the four LinearConversionValues cover those combinations. The validation path tests the same mode enums as the write path, so both need the same renames or they will drift.

Other parts also have to change. The dialog manager's dispatch needs a PIDST case calling a partial OpenPIDST, like OpenRAMP. The macro's Operand array probably needs room for the instruction's operands instead of being empty. The module-type-0 path that fills the data type combo should offer Integer rather than Decimal. The value range used by the dialog's checks will probably need a helper on the macro, following the linear conversion range when bit 0 is set.

A test should open PIDST through ShowInstructionDialog, as a double-click does, on an STA thread. It should edit a field, press OK, and assert the change appears in the returned communication data. A second case should enter a value the check refuses, such as one outside the range, answer the message boxes, and assert the data is unchanged. I would also like one case for percentage limits, checking the stored upper limit carries the 10000 offset.